When a campaign sends messages, the code that decides whether a send succeeded and the code that writes the report row each check the API result separately. The contact's sent state and the report's Sent/Failed status should always come from one decision, so they cannot disagree.

Inside the campaign loop, for each message, `api.SendTemplateMessage` returns a string. `"ok!"` means success. That string is compared to `"ok!"` twice. The first comparison decides whether to set `contact.Sent` and `contact.MessageSent`. The second picks "Sent" or "Failed" for the `CampaignReportRow`. These two checks can drift apart if someone changes one and not the other, for example to accept another success string or to trim the result. Then a contact marked sent could show as failed in the report, or the reverse. I'll compute a local boolean `sent` once and use it in both places. That is smaller than adding a helper method and keeps the logic in the loop, where it is read. `Details` still records the raw result.

Behaviour stays exactly the same, because the comparison is identical. No other files change alongside this. A test should check that a non-"ok!" result leaves `contact.Sent` untouched and produces a "Failed" row. It should also check that "ok!" produces a "Sent" row along with `contact.Sent` being true.